Dynamic collection editors sometimes touch their combo box from a non-UI thread. When the external context raises a change on a background thread, the editor reads the control's current items there to decide whether the list changed, which can fail or use stale data. The control must only be accessed on its dispatcher, so the editor updates reliably whatever thread raises the change.

Today UpdateCollection builds the new items from GetDynamicExternalCollection on whatever thread raised the context change. It then checks whether EditorControl is a TemplatedComboBox and reads its ItemsSource to compare against the new list with CompareCollection. Only after that does it queue Property.UpdateCollection on EditorControl.Dispatcher. The comment already says context changes may arrive on other threads, yet the ItemsSource read happens before the hop. That is a UI control property read off the UI thread. It can also race with an update already queued, so the comparison may see a list that is about to be replaced.

My plan is to move the whole comparison into the dispatched action. The skip-if-unchanged check and the UpdateCollection call then run together on the dispatcher, in order. I keep gathering items outside, since that reads the external source and not the control. A null items list still skips the comparison and is passed to the property. The multi-select control still always updates. The sibling editor has the same shape and gets the same fix. Its context handler also needs to refill on a null or empty property name. A test should raise a context change from a worker thread and check that the combo box updates without a cross-thread error, and that an identical list leaves the selection alone.